The GraphQL client setup in the VMS private code no longer binds its two "Creating Graph QL client…" log calls to the shared Telvonex logging library. They should still reach that logger, unchanged, so the project builds and client creation stays traceable.

When the client is created, the code checks `productName` and `productVersion` with `string.IsNullOrWhiteSpace`. If both are set, it logs the endpoint, name and version and adds a `ProductInfoHeaderValue` to the `UserAgent` header. Otherwise it logs that the User-Agent was skipped. Both log calls use the partial name `Core.Logging.Log.Info`. C# resolves that partial name against the namespaces enclosing `NorraRia.Vms.Private` before it tries the global one. Other code now imports the logger as `Telvonex.Core.Logging`, so the short `Core` probably either fails to resolve or could be captured by a `Core` namespace under `NorraRia`.

I could add a `using Telvonex.Core.Logging;` and call `Log.Info`, the way the new Polly wrapper does. I prefer to fully qualify both call sites instead. That keeps the edit small and avoids any clash over the `Log` name in this file. The message texts, the whitespace check and the header logic stay as they are. Other files that still use a bare `Core.Logging` probably need the same fix, and I need to look for them. A build, plus a test that the User-Agent is added only when both values are non-blank, covers this.